Outside the Unity editor, the game code that sets synced fields through Mirror's Network-prefixed properties (NetworkHp, NetworkName and so on) does not compile, because nothing generates those properties there. Player needs them so its synced state can be set the same way, hooks included, and the trade test suite can build and run on its own.

Player declares SyncVar fields such as Id, Fleet, Rank, BpRank, Name, DesignName, FullHp, Hp, Admin and Map, each with a hook. Server code refers to them through Network-prefixed setters, which probably only exist after Mirror's weaver processes the assembly. Without the weaver those names are missing, the build breaks, and the trade suite, which runs RunAllTests and checks that every declared Test_ method ran, cannot start. Removing the callers is not an option, because the editor build relies on them.

I will write each accessor by hand, in the same form as the weaver's. The getter returns the field. The setter returns early when the value is unchanged, otherwise it keeps the old value, assigns the new one and calls the field's hook with both. Each property must call the hook the field's SyncVar declares; Fleet and Name both go to NicknameHook, so I will check that this matches the attribute. Other NetworkBehaviours need the same accessors, with no hook call where the field has none. A test should confirm that setting the same value skips the hook and that a new value calls it once with the correct old value.